The profile-area tests in Game.Tests carry prefixes such as J6_, J7_ and J13_ in front of otherwise readable names. These prefixes look like references to some outside numbering scheme, and they add noise to test output. Two tests even share the J7_ prefix. A reader has to look past the code to reach the behaviour each test describes. The test names should state only the behaviour under test, as plain sentences, so that results read clearly and nobody has to keep the tags in step with any outside list.

Each [Fact] in this class sits under AtProfile() and has a name of the form J<number>_ followed by a sentence about behaviour. Examples are J6_TheProfileShowsTheDriverAndItsMenuButtonOpensTheHomeMenu and J12_TheCarLevelCardRaisesAPickedCarToLevel30. The sentence after the underscore already says everything the test is about. The prefix only encodes an ordering or a reference that the code itself never uses. J7_TheRenameCardChangesTheDriverNameOnce and J7_ABannedNameSpendsNoCard share one tag, so the tag is not even a unique key.

I drop the J<n>_ prefix and keep each sentence word for word. An alternative would be to move the number into a trait or display-name attribute so that grouping survives. Nothing in this class reads that number, though, and keeping it in any form means it still has to be maintained. The sentences in the method names already give the context a reader needs, so a clean method name is enough.

Collisions are the main edge case. With the prefixes gone, two tests in the same class must not end up with the same name. The two J7 tests already have different sentences, and the other names are all distinct, so no collision appears. Anything that filters or refers to tests by their old full names will stop matching. That could be a run configuration, a skip list, a CI filter or a note. I need to search the repository for strings like "J6_" or "J10_" and update them.

No test logic changes, so no new assertion is needed. The check is that the suite still discovers and runs the same number of tests in this class and that all of them pass as before.